The rewarded-video controller misbehaves once players move between items. Picking a new lock item or time-based item leaves the previous item still reacting to finished videos, so one video can reward or unlock more than it should. Its ad-event handlers also stop working after the object is disabled and re-enabled. The reward multiplier badge never shows for any item, and fractional multipliers lose their decimals when read. Each video should reward only the current item, and multipliers should display and read correctly.

Each time SetTimeBasedItem runs, it adds currentTimeBasedItem.OnVideoShown to AdMob.OnRewardedVideoShown. Nothing removes the previous item's handler first, so handlers pile up and an old item still fires after a video. SetLockItem only clears on its early-return path and then swaps currentLockItem without clearing. Calling ClearTimeBasedItem and ClearLockItem before the new item is assigned should drop the stale state. I still need to confirm that these clear methods unsubscribe the old handler and do not null anything the setters rely on afterwards. Separately, the AdMob unsubscriptions sit in OnDisable. The subscriptions are probably made once at startup, so a disable/enable cycle leaves the controller deaf. Moving the teardown to OnDestroy matches that lifetime. This fits a wider cleanup of leaked resources, like destroying the old banner before making a new one and freeing the screenshot texture.

The multiplier condition divides as floats, (float)item.itemIndex / 10f == 0f. That is only true when itemIndex is 0, and the same condition also demands itemIndex - 1 > 0, so the badge can never appear. Integer division, item.itemIndex / 10 == 0, holds for indices from -9 to 9. Together with the other checks, the badge then shows for indices 2 through 9, which is what the condition seems to intend. Negative indices from -1 to -9 would also pass the division test, but itemIndex - 1 > 0 already excludes them.

GetItemRewardMultiplierByIndex casts to int, so a multiplier like 1.5 becomes 1. Returning float keeps the value. Every caller has to be checked, because any int arithmetic or int assignment will now fail to compile or needs an explicit rounding decision. Tests should cover these points: switching items twice and then firing one video rewards only the last item; handlers still fire after a disable/enable cycle; the badge shows for index 2 but not for 1 or 10; a fractional multiplier comes back intact.